When a spreadsheet calculation takes its write/read dates from an Excel range, the values exported for a source entity are wrong or incomplete. They should include the current calculation step, because the spreadsheet relies on that step's values to calculate correctly.

Right now the export branch for entity-based input types always reads values from SourceEntity.ReportingProfile through ProfileValues. That is fine for the usual timing, but when DatesForWriteRead is FromExcelRange the write happens at the end of each calculation step. At that moment the reporting profiles have not yet taken in the step, so the exported series misses the current step or lines up with the wrong dates. The step's data is already in SourceEntity.ResultsProfile, indexed by step dates, so in that mode I switch to the results profile and set its DatesArray to ParentModel.MeAsForecastRun.TimeStepArray. Then ProfileValues interpolates against the actual step dates.

I am not forcing the reporting profile to update early, because that would mean changing the order of the calculation. Setting DatesArray changes the ResultsProfile object itself, so I still need to check whether other code expects its dates to stay untouched. MeAsForecastRun is probably Nothing for models that are not forecast runs, so that case needs a look too. A test should check that in FromExcelRange mode the cells hold the current step's value, and that the other modes still read from the reporting profile.